Saving a time event writes its "time" attribute with the current culture's formatting. On machines where the decimal separator is a comma, the saved document cannot be reloaded because reading expects a standard XML double. Saved files should round-trip regardless of the user's locale.

Right now PutTo writes "time" using this.time.ToString(), which follows the current culture. The load path casts reader.ValueAsDouble(reader.GetAttribute("time")) to float, and that expects a valid XML double. The comment there already admits the mismatch: under a culture like German, 1.5 is written as "1,5" and reading it back throws. The fix belongs on the write side. XmlConvert.ToString on the float gives the invariant XML form that the reader already parses. I prefer that to ToString(CultureInfo.InvariantCulture), because it stays matched to the reader by design and handles NaN and infinity the XML way ("NaN", "INF"). I also need to update the comment so it no longer warns about culture-dependent output.

Files already saved with comma decimals will still fail to load. That needs a separate decision on tolerant parsing, which this fix doesn't make. For testing, set a comma-decimal culture, write a TimeEvent with a fractional time, read it back, and assert the value survives unchanged.